The test helpers spell out the save file's location, storage root plus "On A Roll" plus "save.dat", in several places, so a change to that location means hunting down every copy. Tests that feed a player name through standard input also carry their own save-and-restore boilerplate around Console.In. The location should be defined once, and swapping standard input should be a single reusable step, so tests stay short and consistent.

Today WriteSave builds the "On A Roll" folder, creates it, and combines it with "save.dat". ReadSave separately combines root, "On A Roll" and "save.dat". The error-path tests in another file rebuild the same path by hand: one writes garbage into it, and another creates a directory at that path so the save cannot be written. I want a single public static helper that takes the storage root and returns the full save path. WriteSave can then create the directory it gets from Path.GetDirectoryName of that path, and ReadSave can open it directly. The callers switch over too. In the test that writes "not a save", the folder creation has to come after the path is computed, since it now derives from the path. The test that makes a directory at the save path keeps that behaviour and just uses the helper for the path.

The high-score test swaps Console.In for a StringReader holding "Tester\n" and restores it in a finally block. I'm moving that into a helper that takes the input text and an Action, so the restore still runs if an assertion throws. That test file then no longer needs its System and System.IO usings. This is a behaviour-preserving refactor, so the existing tests passing unchanged is the check. In particular, the round trip through WriteSave, the game and ReadSave should still agree on one location.